The test that opens one menu per module the way the program does leaves two common entries unchecked: the stock inventory query ("存货库存查询") and voucher entry ("凭证录入"). The stock query sits behind a query condition box that, with no saved queries and no items, should run its query at once rather than wait to be confirmed. Voucher entry first checks that its component is installed. Both should be covered, so a regression in how these pages load their view from the web application and call their own service is caught.

The theory feeds a menu caption, the expected view path and the expected service path, then opens the menu against a fake local responder. That responder records each requested path, serves `.gaml` paths through `LocalServer.SiteView`, and answers everything else with a small JSON body: `IniOver` gets `{"result":true}` so opening balances count as closed, `/GetPeriodList` gets an empty array so there are no periods, and every other path gets `{"result":null}`. The comment in front of the theory admits that a page may fail after its first service call, and that a condition box in front of a page is confirmed as it is.

For the stock query, `{"result":null}` is not enough. Its condition box probably asks the condition box service whether queries can be saved, loads any saved query parameters, and asks the report group settings whether to query at once. With null answers, the box likely takes a path where it waits, or fails before the page's own service is ever called. So I need a believable "nothing here" setup. `/LoadQueryParam` gets an empty array, the same as `/GetPeriodList`. `/GetReportGroupSet` answers `{"instantquery":true}`. Any path ending in `QueryConditionBoxService.ajax` answers `{"CanSaveQuery":false}`. With these answers the box has no saving and no items, and it runs its query at once. That is the case the new wording of the comment describes, next to the existing case of confirming a box as it is.

I keep this in the one responder, using suffix matching, rather than giving one row its own stub. Every row shares the lambda, and these answers are harmless for pages that never make these calls. The chained conditional gets long, so I break it over lines. I also fold `/LoadQueryParam` into the same branch as `/GetPeriodList`, since both want an empty list. One edge case needs a check: `QueryConditionBoxService.ajax` must not also match `IniOver` or the other suffixes ahead of it. Order matters in the chain, and none of these suffixes overlap, but I will check the real request paths the box sends.

Voucher entry runs an install check on its component before the page opens. The test runs with no such component present, so the code that opens the menu, in other files, has to get past that check in this harness. I still need to look at how the check is reached there and make sure the test does not depend on anything it should not. I won't change the check's own behaviour beyond what running in this harness needs.

Each new row should pin down the same thing as the others: the requests include the exact view path (`StockManage/Report/StocksGoodsInfQry.gaml`, `FAManage/BusinessManage/Voucher.gaml`) and then the page's own service (`StocksGoodsInfQryService.ajax`, `VoucherService.ajax`). For the stock query, seeing its service requested proves that the condition box really ran its query at once instead of blocking. I place the rows by module so the list stays readable.